In the dialog's constructor, the local variable that holds the mask file path is named `n_MaskFileName`. In this class the `n_` prefix marks constructor parameters such as `n_Renderer` and `n_ParentForm`, so the local looks like a caller-supplied argument. Please rename it to a plain camelCase local so readers can tell at a glance what is passed in and what is computed inside. Behaviour must not change.

The constructor declares `n_MaskFileName` as a String and sets it to `this.m_VolumeData.FileName`. It then writes that value into `teb_MaskFile.Text` and derives the description from it. The start index comes from the last `DirectorySeparatorChar` plus one. `indexEnd` is the length of the extension, counted from the last '.'. The `Substring` call uses both to fill `teb_Description.Text`. The other locals, `indexStart` and `indexEnd`, already use plain camelCase. The `n_` prefix is what the parameter list uses for `n_Renderer` and `n_ParentForm`, so this one local is the odd one out. I'll rename it `maskFileName`, which matches its sibling locals. Renaming the parameters too, or dropping the prefix everywhere, would be a much bigger change than this needs.

This is a pure rename with no change to logic. The existing comments already describe the separator and extension arithmetic and stay accurate. I need to update every use in the constructor, including both references on the `Substring` line, or the build breaks. A separate question, not part of this change, is whether another `n_MaskFileName` exists elsewhere in the class, for example as a field the local was shadowing. I'll search for that before I edit. A test should confirm that for a path like "C:\data\liver.mask" the description still comes out as "liver" and the mask file box shows the full path.